When reading a Schematics install from the registry, the definition's Shipcode is filled with the Release value instead of the actual Shipcode value. Shipcode should come from its own registry value, and falling back to the release is acceptable only when no Shipcode is recorded.

Right now shipcodeObj is read with registryKey.GetValue(Release), the same key as releaseObj. Every definition therefore gets its Release string copied into Shipcode. The real Shipcode registry value is never consulted, even though the code probably has a Shipcode name constant alongside InstallDir and Release. I still need to confirm that constant exists. The comment also claims three values are required, but the third check just repeats the release check.

The fix is to read Shipcode itself and, if it is missing, fall back to releaseObj. The comment there points out that GetComparableVersion can parse a release string. I choose the fallback over a hard requirement because older installs may have no Shipcode value. Rejecting them would drop definitions that work today. The null guard can stay as it is, since shipcodeObj is null only when releaseObj is null too. The comment should say that only the install dir and release are required. Tests should cover three cases: a key with a distinct Shipcode is used verbatim, a key without Shipcode gets the release, and a missing release still adds nothing.